The ElementAlign enum holds two names for several values: the Italian ones and English aliases (Left, Right, Center, CenterVertical). This makes it unclear which name is canonical. The enum should have a single Italian naming, and every caller should keep aligning elements exactly as it does now.

The enum in GarbeRel ends with alias members: Left = Sinistra, Right = Destra, Center = Centro and CenterVertical = CentroVericale. They compile to the same values, so comparisons and switches treat them the same. Because callers mix the two spellings, readers have to check that the names match. Here the spine-text code calls AlignElement with ElementAlign.CenterVertical, which is really CentroVericale. I am dropping the aliases and rewriting call sites to the Italian names. The other direction, keeping only the English names, would touch every Italian use instead. I am keeping the misspelled CentroVericale as it is, because renaming it reaches further than this cleanup.

Once the aliases are gone, any leftover reference stops compiling, so the build shows what I missed. I know of these: the dorso text apply (Center becomes Centro), the two Left/Right checks that compute the margin adjustment, and this call. I should search for any other uses, including anything that serializes the enum by name. The numeric values do not change. A test should check that rotated spine text still lands in the same place, and that left/right alignment still applies the same margin offsets.